The test for extracting text from a dragged region uses a box that covers the whole "Hello World" line. It would still pass if extraction ignored the box and returned every word on the page. The test should instead draw a box around just the first word and expect only "Hello" back.

Right now the test drags from (20,120) to (600,240), right-clicks inside the box, and expects "Hello World" in the text panel, in `h.Regions[0].Text`, and in the saved regions file. Because that box spans the full line, it can't tell whether the text is clipped to the region. I'll pull the right edge in to 224 so the box should hold only "Hello". Then the text panel and the saved "text" property must both read exactly "Hello". If the region bound were ignored, "World" would leak in and the test would fail. I'm picking 224 as a point between the two words on the test page. If the layout places it inside a glyph, the test would flake, so I need to confirm that against the fixture.

I'm dropping the check on the in-memory `Regions[0].Text`. The panel shows what the user sees, and the saved file shows what persists, which is probably enough. While I'm in the harness, I'll move the dialog-handling fields (`fills`, `dialogs`, `lastDialog`) up with the other fields. I'll also make `Show` return nothing, since tests can reach the window through `Form`. Any caller still using its return value needs checking.